In the static constructor of ApplicationData.DetailsClass, the two locals that hold the method-set and property-set entries are named unclearly: one is "dontOptimize" and the other "dontOptimize0_". Their purpose is hard to tell apart when reading or debugging. Give them names that say which entry each one holds, with no change in behavior.

The static constructor of DetailsClass reads two entries so the static member classes get touched. The first is MethodSetProperties.Customers_Single, a CreateScalarQueryMethod entry, stored in dontOptimize. The second is PropertySetProperties.Customers, a DataServiceEntitySetProperty entry, stored in dontOptimize0_. The locals are never used after that, so their names matter only to people reading the code. The trailing "0_" suffix looks like a collision-avoidance scheme and tells a reader nothing. I'll rename them dontOptimizeMethods and dontOptimizeProperties, to match the MethodSetProperties and PropertySetProperties classes they read from. I'm keeping the "dontOptimize" prefix so the intent stays visible: these reads must not be dropped as dead code.

I'm not removing the assignments or replacing them with some other way of forcing initialization. Keeping the same two reads in the same order keeps the static initialization order exactly as it is now. The locals are scoped to the constructor, so nothing else should reference them. Still, if this file is regenerated by the code generator, a hand edit could be overwritten, and that is worth a look. No test is needed beyond confirming it compiles and the entity metadata for Customers still loads.